The level-progress bit helpers in PlayerDataSaveLoad carry clutter: a redundant (int) cast on the literal 1, and a byte declared on one line and assigned on the next. Tidy them so the intent reads plainly, with stored progress bits and results unchanged.

Both the level-cleared check and the mark-cleared routine build a mask for one level. They turn the 1-indexed build index into a 0-indexed system index, then split it into a byte index (divide by 8) and a bit index (modulo 8). The mask is 1 shifted left by the bit index and cast to byte. Casting the literal 1 to int does nothing, since it is already an int. In the setter, declaring bitByte and assigning it on a separate line is pointless too. Dropping the extra cast and merging the declaration with its assignment leaves the value the same. The bit index is always between 0 and 7, so the shift fits in a byte. At bit 7 the mask becomes 0x80, which as an unsigned byte is 128, exactly as it is now.

I'm keeping the masking logic as it is rather than reworking it into a shared helper. This is a readability pass, and it matches the generic GetComponent cleanup being made alongside it in SoundManager. Nothing else in the file needs to change. A test should set each level from build index 1 through at least 9, covering the byte-boundary and bit-7 cases. It should check that only the matching bit is reported cleared and that neighbouring bits stay untouched.